The endpoint rule and policy cmdlets in the NSX Policy guest introspection module, along with many others in the heatmap, connectivity and other API namespaces, cannot be called from a PowerShell session. Users expect commands such as Invoke-ReadEndpointPolicy and Invoke-PatchEndpointRule to exist after importing the module. Every generated invoke class should be discoverable and callable under its Invoke-name.

Today classes such as InvokePatchEndpointRule, InvokeReadEndpointPolicy and InvokeReadEndpointRule derive from OpenApiInvokeCmdlet and carry an OutputType attribute and Parameter-decorated properties. Nothing gives them a verb and noun, though. PowerShell registers a binary cmdlet from the Cmdlet attribute on the class, not from the base type, so these classes probably never appear in Get-Command and cannot be invoked. The same gap runs across the other guest introspection classes, the PolicyHeatmapApi and PolicyConnectivityApi classes, and others.

The fix is to give each class a Cmdlet attribute. The verb is "Invoke" and the noun is the class name without its Invoke prefix, for example "ReadEndpointRule". That keeps the command names predictable and matches how the classes are already named. I use the fully qualified System.Management.Automation.Cmdlet so it cannot clash with any other type named Cmdlet in these namespaces. Other classes in the module probably need the same attribute, and I will need to check for noun collisions across API groups. A test should import the module and assert that each Invoke-* command resolves to the expected class and reports its declared output type.